The withholding tests for the drug stage aggregate leave two behaviours unpinned. Working the aggregate out a second time on the same object, as happens when new calving data arrives, must give the same milk result as before and not build on stale state. A dry treatment given after the last calving, with no due date known, must carry a "No Due Date" milk note.

DetermineAggregateWithholding is an instance method on DrugStageAggregate. It sets MilkOkToShip, DrugWithLongestMilkWH, MeatOkToShip and a MilkOkToShipNote from its list of DrugStage entries plus the calving and due dates and a dry-period value. The existing tests call it once per object. The dry case only covers calving after the treatment: calving at Day+45 gives a ship date of Day+49 and the note "Dry Treat. Normal". Nothing checks a second call on the same object, which is how a caller would probably refresh the result. Nothing checks a dry treatment that falls after calving with no due date either. I still need to read the implementation to see whether these already work or need a fix.

I'll extend the multi-drug test so that, after its first asserts, it calls the method again with empty strings, DateTime.MaxValue for both dates and 0. Milk should still be Day+11 with "METR" as the longest drug. I'll add a test with one DRY stage, DryLeadTime 30, calving at Day-10, due date MaxValue and 60, and assert the note is "No Due Date". The other test files also gain new asserts, for date parsing and rules and for breed code conversion.